Two failures show up when a bench user works with read-only media. If a device already holds an earlier copy and the device folder is read-only, deleting that file throws outside the copy's error handling, and the whole run dies instead of that one device being marked failed. A read-only source file also cannot be compared. Both cases should behave like any other per-device failure, and the tests should catch them even when they run as root.

In the copy loop, the code deletes an existing target file before the try block. Only File.Copy is guarded, so an exception from File.Delete on a read-only device ends the run rather than logging a copy exception and moving on to the next device. The compare routine opens both files with FileMode.Open and no access argument, which asks for read-write access. That probably fails on a read-only reference file even though the compare only reads. The fix is to move the delete into the same try, so that one failure path covers delete and copy, and to open both compare streams with FileAccess.Read.

The harness cannot reproduce any of this today. The tests probably run as root, and root's CAP_DAC_OVERRIDE lets it ignore read-only modes, so Run launches mono directly and chmod has no effect. Setting up a separate non-root user for the test process would be heavier. Instead I'll start mono through setpriv with dac_override dropped from the bounding set. That way root meets read-only files and folders the way a bench user does. I still need to confirm that setpriv is available wherever the tests run.

The new test makes usb1 read-only (user read and execute) with an earlier a.bin inside, and makes ref/a.bin read-only. It runs two devices and asserts that the process exits with 0 and that usb2/a.bin matches the reference byte for byte. It checks that "info: 0 copy exception" is logged for the first device, that no "1 compare fail" appears for the second, and that the final line is "Result: Test fail.".